The Help property on the deflection criteria input class is currently bound to the separate IHelp interface. Other user-input classes are inconsistent in the same way. Help should be reachable uniformly through the common user-input interface, so every input class can be asked for its help in one way.

Right now ClsDefl_Criteria.Help satisfies IHelp.Help. Across the input classes the Help property is wired inconsistently. Some implement IHelp, IHaveHelp or IClassContainsUserSettableProps. Others have a Help property with no Implements clause at all. Code that works with IUserInput, which already exposes UserInput, therefore cannot rely on getting help through that same interface. The fix is to make Help a member of IUserInput and point every class's Help at IUserInput.Help. I am not keeping a parallel interface, because one contract avoids casting to several types. The signature stays the same, with TOCLevel defaulting to 0 and alignment defaulting to Center, so callers are unaffected.

IUserInput itself needs a Help declaration with a matching signature. The note class also drops its Implements IUserInput.UI on NoteLineUI, which suggests UI is leaving the interface, though I still need to check that. Once the interface gains Help, every IUserInput implementer must provide it. Whether ClsDefl_Criteria still declares IUserInput, and whether IHelp has other users, both need a look. A test should pin down that help reached through an IUserInput reference returns the same collection as the direct call.